The subscription and write-definition ID generation carries casts to uint on values that are probably already uint. They add noise and likely trip redundant-cast warnings. The code should read cleanly, with no change in behaviour or in the IDs produced.

Two places generate IDs with Interlocked.Increment and then cast the result to uint. In the subscription path, defId from _nextDefId is reused as reqId. In the write path, defId from _nextWriteDefId is assigned into a variable whose type comes from the out var of _writeDefinitions.TryGetValue. If the counter fields were int, that assignment would need the cast to compile. The fields are probably declared uint already, using the uint overload of Interlocked.Increment, so the cast does nothing. I still need to confirm the field declarations before relying on that.

The fix is to drop both casts and leave everything else as it is. Removing them keeps the atomic increment and the wraparound behaviour unchanged. If a field turns out to be int, the write path will fail to compile, which makes the mismatch visible rather than hiding it. A test only needs to confirm that successive subscriptions and write definitions still get distinct, increasing IDs.